The client project no longer compiles because the Id on several business objects (such as AbsolutDZ, ProzentDZ and Barmittel) has become a nullable Guid. Call sites that hand that Id to APIs still expecting a plain Guid fail to build and need fixing so the client builds again.

In the save path of this control, when an existing absolute or percentage Dauerzahlung (standing payment) is being edited, the code reopens it via OpenBewegungDZAbsolut or OpenBewegungDZProzent and passes this.BewegungDZManager.AbsolutDZ.Id or ProzentDZ.Id. Those Ids are probably Guid? now, while the open methods still take a Guid, so the implicit conversion no longer compiles. The same mismatch probably appears in the dialog that assigns Barmittel.Id to Zwischenfinanzierung.IdContext, and likely at other call sites that still need a look.

I could change the open methods to accept Guid?, or use GetValueOrDefault. But a missing Id in this else branch means the edit state is wrong, and silently opening with Guid.Empty would hide that. An explicit (Guid) cast keeps the methods strict and throws at once if Id is null. A test should pin down that editing an existing absolute or percentage entry reopens the record with the right Id.